The truck-parking and soldier-pickup logic in the Gameplay script is hard to follow because it relies on two fields named only `i` and `j`. One counts the soldiers picked up and the other counts how long the truck has stayed in a trigger zone. Anyone reading the parking, GameOver or pickup code has to work out which letter means what, and it is easy to mix them up with loop variables. I want both fields to have descriptive names, with gameplay behaving exactly as it does now.

The script keeps two bare counters. `j` is set to 0 in OnTriggerEnter and incremented in the handler whose comments talk about "stays", which is probably OnTriggerStay. That handler runs one branch each for ParkingBase2, ParkingBase3, ParkingBase4, an earlier parking tag and GameOver. In each branch, the action fires only once `j > 100`. The action is freezing the truck and showing the stop panel or, for GameOver, pausing time and showing the fail screen. `i` starts at -1. Each collected Soldier increments it before it is used to index SittingSoldiers, and when it reaches 3 the truck's constraints are cleared and its controller is re-enabled.

Nothing here is broken. The problem is readability. The comments already have to explain that "the same counter serves all four parking tags and GameOver" and describe what the soldier count means, because the names say nothing. A single letter like `i` also invites confusion with loop indices elsewhere in a file this long. I'm renaming `j` to `stayCount`, because it counts trigger-stay calls since the last enter, and `i` to `soldierIndex`, because it is used directly as the index into SittingSoldiers. A name like `soldierCount` would be off by one from what the field actually holds.

I considered going further. I could split the stay counter per tag, or pull the four near-identical parking branches into one helper. Both are tempting, but they change structure and potentially behaviour, and the aim here is a rename that can be checked by eye. Folding the branches can come later, once the names make the logic legible.

The main risk is shadowing. If any method in this class declares a local `i` or `j`, such as a `for` loop, a blind search-and-replace would rewrite it too, or miss the field because the local hides it. I need to rename only references that resolve to the fields. An IDE rename does this, or I can check each hit. Serialization is not a concern. `int i` has no access modifier and `j` is declared private, so neither is public or marked for serialization, and Unity probably stores no inspector data under those names. Renaming them should lose no scene or prefab values. Other scripts can't reach private fields, so no other file needs to change. The `Text` fields `TimeText` and `ScoreText` and `timeLeft` are unrelated and stay as they are.

Every comparison and constant must stay the same. That means `> 100` in each stay branch, `== 3` for releasing the truck, the reset to 0 on enter, the increment placed after the threshold check in each branch, and the -1 starting value with increment-before-index. Any drift in ordering would change timing, for example whether the first stay call counts.

To verify, the observable behaviour should match before and after. Sitting in a parking zone should freeze the truck only after more than 100 stay calls. Touching a GameOver zone briefly should not fail the level. Entering any trigger should restart the count. Collecting soldiers should activate SittingSoldiers entries in order starting at index 0, and the fourth soldier should unfreeze the truck and hide the stop panel. A compile with no warnings about unused or shadowed fields confirms the rename is complete.